The paging dialog view model keeps every bindable value in a backing field named with an opaque number, such as _b1 through _b60 plus _b and _b62. Nothing in those names says which property a field serves, so pairing a property with its field means reading the getter every time. That makes the dialog's paging, column-visibility and selection state hard to follow and easy to get wrong. I want each backing field named after the property it backs. Defaults, change notifications and what the dialog does must stay the same.

The view model exposes fifty Column properties of type Visibility, plus ViewResource, CurrentPage, NumberOfPages, SelectedRecord, the four IsFirstPage/IsPrevPage/IsNextPage/IsLastPage flags, ShowPaging, ShowGrid, IsPrgRing and SelIndex. Each one has a hand-written getter and setter over a private field. The setter assigns the value and calls OnPropertyChanged. CurrentPage and NumberOfPages also call UpdateEnableState, and SelectedRecord calls UpdateRecordCount. The fields carry names like _b, _b51 or _b62. Where they come from is unclear, but the effect is plain: the link between a property and its storage is visible only inside the accessor. When I read _b53 = 50, I can't tell it is the default page size without tracing it back to SelectedRecord. The doc comment sitting on top of it is the only clue.

The fix I want is a mechanical rename. Each field takes the camelCase form of its property with a leading underscore: _column1 through _column50, _viewResource, _currentPage, _numberOfPages, _selectedRecord, _isFirstPage, _isPrevPage, _isNextPage, _isLastPage, _showPaging, _showGrid, _isPrgRing and _selIndex. That is the usual C# convention, and it lets anyone match a field to its property at a glance.

The code itself suggests larger refactors, and I am not doing them here. One is to replace the fifty column fields with an array indexed by column number. Another is to collapse the accessors into a shared SetProperty helper. Both would change how the accessors look and possibly how notifications fire, and the XAML probably binds to Column1..Column50 by name, so the public surface has to stay exactly as it is anyway. Renaming only the private fields keeps the change reviewable and removes any chance of a change in behaviour. I am also leaving the property names alone, including SelectedRecord, which really means page size, and IsPrgRing. Renaming those would touch bindings in other files.

The details to preserve are the initializers and the side effects in the setters. The column fields must still start Collapsed. The other defaults must carry over unchanged: ViewResource starts as "Source", CurrentPage and NumberOfPages start at 1, SelectedRecord at 50, and all four navigation flags start false. ShowPaging starts Visible, ShowGrid starts Hidden, IsPrgRing starts true, and SelIndex starts at -1. If any of these slipped, the grid might never appear, or the ring might never show while loading. The doc comments about the page size default and the hidden-grid start state should stay attached to the renamed fields. CurrentPage must keep calling UpdateEnableState and SelectedRecord must keep calling UpdateRecordCount.

These fields are private, so nothing outside the class can reference them. Inside the class, though, the constructor, LoadData, UpdateEnableState, UpdateRecordCount or the paging commands might assign to a field directly instead of going through its property. I still need to search the rest of the file for any remaining _b identifier and rename those uses as well. If _b51 or a similar field is used there, the build would fail, which at least makes the miss obvious.

To verify, a clean build is the first check. Beyond that, a test should fix the observable contract. A freshly constructed view model should report the defaults listed above. Setting each property should raise PropertyChanged with that property's name. Setting CurrentPage should refresh the four navigation flags. Setting SelectedRecord should trigger the page recount. None of this should differ from what happened before the rename.